The projectile-spawning code in Time_Day and the store-link branching in scr_rate carry redundant constructs: a needless cast on an already-typed instantiation result, and conditions wrapped in "? true : false". This is cleanup only: the same behavior with clearer code.

In Time_Day, when the raycast hit lands within 1.0 units of the NavMesh, the code instantiates projectiles[0] at height 250 directly above the hit point. It then aims it with LookAt, pushes it along its forward vector with AddForce of 500, and sets impactNormal on its ETFXProjectileScript. The "as GameObject" after Instantiate is probably redundant. That holds if projectiles is typed as GameObject, so the generic overload already returns one, and I should confirm that declaration before dropping the cast. If it were a plain Object array, the cast would be needed for the transform and GetComponent calls.

In scr_rate the conditions already evaluate to booleans, so the ternary adds nothing. Removing it keeps the same platform branching and URLs. Nothing else should need to change. There is no meaningful test beyond compiling and checking that projectiles still spawn and fly toward the hit point.